This mobile property editor does not build. Its image-and-text display logic and its current-object binding refer to a flow name and a binding mode that no longer match the shared mobile model. It should compile again and behave the same way as the other mobile editors.

The display logic builds a LogicEvent with Flow set to LogicFlowEnum.Return. The lookup editor uses LogicFlow.Return for the same thing, so the two editors disagree on the name and there is no single definition in the model. I plan to add one shared set of flow constants next to LogicEvent in the MobileModel namespace, with Return as 0 and Set as 1, and point both editors at it. Plain int constants probably fit the Flow field better than a new enum, but I need to check that field's type.

BindToCurrentObjectProperty checks BindingMode against ModelBindingMode.OneWay. When it matches and viewModelManager is set, it returns a model binding to "CurrentObject." plus the property name. The editor's own binding-mode enum is MobilePropertyEditorBindingMode, and it is leaving MobilePropertyEditor's file. The old enum has no ListRowItem member, so I must confirm where it is declared now and that it has that value. A test should pin that ListRowItem mode with a view model manager gives the CurrentObject binding, and that the generated logic returns with the Return flow.